In the customer list, the owner, resident and broker filters do not hold once a search runs. For example, with "Vaseteh" ticked and a broker chosen, the grid correctly shows only that broker's customers. But as soon as a name search is run, or the grid is refreshed from the search handlers, customers of other brokers come back. Searches should always respect whichever of these filters are active. Separately, closing this list should not clear the grid reference that another open form relies on, and the list should become the current grid again whenever it is reactivated.

When the search paths in this form rebuild the grid, each passes m_CustomerDA.FindDTO a string made of myWhereStr, WhereSqlIsActive and the " Order by " clause built from ColumnSearch and _SortMode. That covers the start-with branch and the three handlers that add " AND (Vaseteh=1) " to myWhereStr before querying. WhereSqlIsActive is the only standing filter carried through. The owner, resident and broker restrictions are probably kept in WhereSqlMalek, WhereSqlSaken and WhereSqlVaseteh and applied when the checkboxes and the broker combo change, but these queries never include them. So any search quietly widens the result. I should confirm how those fields are built and reset, especially that they are empty when their checkbox is off.

The smallest consistent fix is to append those three fragments right after WhereSqlIsActive in every FindDTO call that refreshes dataGridView1. That matches how WhereSqlIsActive is already treated and keeps ordering last. I could instead fold them into myWhereStr at each call site, but that spreads the logic around and risks double application. A shared helper that builds the full where clause would be tidier. Still, keeping to the existing concatenation style touches less and is easier to review. I need to check that each fragment starts with its own " AND " and cannot repeat a condition already present in myWhereStr. The Vaseteh=1 condition in myWhereStr and WhereSqlVaseteh are probably different conditions, but that needs a look.

The second problem is dv, the shared grid reference. On close, the form sets it to null unconditionally. If another form has since made its own grid the current one, closing this list wipes out that other form's reference. I will clear dv only when it still equals dataGridView1. I will also hook Activated in the load path so that switching back to this form sets dv to dataGridView1 again. Without that, the guarded clear would leave dv pointing at another form's grid after the user returns here.

The test should pin down the broker scenario. Create a broker, one customer of his and one unrelated customer, and give the two customers names that share a unique word. Tick the broker filter, choose the broker and commit the selection, then expect only the broker's customer. Then type the shared word into textBox_Contain and click button_Biyab. Only that customer should still appear, even though both names match. Unticking the filter should bring the other customer back.